The patient/study model is handed a non-STAT table that still holds the STAT studies, which it also receives separately as its STAT table. Studies marked STAT are therefore counted twice. The model should get each study exactly once, with STAT rows only in the STAT table.

In two places the code fills m_sModel.dt_NONESTAT with a plain copy of m_studydatasource.Table. In one of them, m_sModel.dt_STAT is filled at the same moment from m_studydatasource_STAT.Table. The grid table still contains the STAT rows, so any study in the STAT source ends up in both tables, and whatever the model counts or lists sees it twice. I can't filter the grid table itself, because it still has to show everything. The fix is to build a separate copy for the model and strip out every row whose StudyKey appears in the STAT table.

I'm putting this in one helper so both call sites behave the same. If m_studydatasource_STAT is null, or the table has no StudyKey column, the helper returns the full copy unchanged. The key is quoted through SqlValue before it goes into Select. A test should check that a STAT study shows up only in dt_STAT and that non-STAT rows stay untouched.